If one save slot file is damaged, for example cut short, the load screen should not fail. Today reading that slot throws an exception and the front end breaks. A damaged slot, or a file holding anything other than save data, should act like an empty slot: it cannot be picked, and the player stays on the load screen.

The slot loader checks that the file exists and then hands it straight to a BinaryFormatter with nothing around the call. A truncated stream throws during Deserialize, and that exception reaches the load screen. A null SaveData probably already means an empty or unusable slot to the callers, so the simplest fix is to catch the failure in the loader, log the message with the path, and return null. Handling it in each caller would repeat the check. The settings loader already has a try/catch, so it only needs the same type restriction. I also want deserialization to build only our own types. That means types from the game assembly and UnityEngine, primitives, string, DateTime, arrays of those, and List, Dictionary, KeyValuePair and the int equality comparer over allowed arguments. Anything else throws a SerializationException, and the same catch turns that into an empty slot.

The test builds on the existing case for the other title's save. It writes the first 2000 bytes of slot 1 into slot 4 and restarts. On the load screen it moves the cursor down and presses Z. The status must stay E_LOAD, and Game.Exceptions must stay empty.